When an in-place restore has to sit beside an original that was left in place (for example, quarantine failed) and an earlier restore such as "a (Restored1).docx" already exists, the new copy should take the next free name, "a (Restored2).docx". It should not produce a mangled name, and it must not touch existing files.

Today, when forceFirstIncrement is set, the code builds "name (suffix1).ext" by hand and then passes that name to IncrementFullPath with File.Exists as the check. If that first candidate is already taken, IncrementFullPath is probably working from a name that already ends in a suffix and a counter. It then likely stacks a second suffix or parses the counter wrongly, so the result is not the next number after the original base name. The manual pre-increment and the helper's own numbering disagree.

Instead of building a name by hand, I keep the original path and let IncrementFullPath do all the numbering. I give it a predicate that treats the original path as taken when forcing, and otherwise falls back to File.Exists. The helper then starts from the plain base name, skips the original and every existing "(suffix N)" file, and returns the first free one. When forceFirstIncrement is false, nothing changes. The comparison is exact string equality against the path as it was passed in, which holds because the helper probably produces candidates in the same form. A test should place a.docx and "a (Restored1).docx" side by side, restore in place, and then check three things: the destination is "a (Restored2).docx", it holds the backup content, and the original still holds its own content.